A fishing rod can show up in the wrong spot in a player's hand. Its offset, rotation or scale sometimes match a different rod that was readied earlier, not its own configuration. Also, a rod's reel particle source seems to be recreated each time it is readied, when it should be built once per item. Each rod should always render in hand, in both the right and the left hand, using its own usage offset, rotation and in-hand scale.

When a rod is readied, the renderer builds the reel particle source only if the RodTool's ParticleSourceReady flag is false. It builds _inHandMatrix and _leftInHandMatrix inside that same guard. Those matrices are fields of this renderer, which is shared, not state on the item. So when a rod whose particle source is already ready gets readied, the matrices are never rebuilt. The renderer keeps whatever offset, rotation and scale the previously readied item left behind. Nothing in this method sets ParticleSourceReady to true either. The flag is probably not set anywhere else, which means the particle source is recreated on every ready. That needs a check against the rest of the project.

The fix is to split the two concerns. The per-item particle source stays behind the guard, and the flag gets set right after the source is built. AssignFrom still clears the flag so that a reassigned item rebuilds its source. The matrices move out of the guard and are computed on every ready from item.Configuration. This happens even when the cast to RodTool fails, since the matrices only need the configuration. I could cache the matrices on the item instead, but they are cheap to compute and belong to the renderer, so recomputing them is simpler. The left-hand mirroring of the usage offset's Z stays the same. The comment needs to say the matrices belong to the shared renderer.

A test should ready two rods with different UsageOffset or InHandScale values in turn, with the second one already marked ready, and check that both matrices reflect the second rod, with the left-hand Z negated. A second test should ready the same rod twice and check that its ParticleSource instance is unchanged.